The player-charge test is flaky. It touches the player with an enemy right away. If that enemy has just made a blink move (Fygar does this at random), it cannot collide with the player yet, so the touch does nothing and the assertions fail. The test should pass reliably whatever the enemy's timing.

The test waits 0.6 and then, for each charge, runs "touch P enemy". It asserts that the player is still alive and on Layers.PlayerInvincible, waits 2.1, and repeats. After the loop it touches once more and expects the player to be dead. The problem is the blink move. Right after one, the enemy sits in a safety window where collisions between Layers.Player and the enemy's current layer are ignored. Fygar can blink at any moment, so some touches do nothing, and the test fails at random.

I'll put each touch behind a small helper. It polls Physics2D.GetIgnoreLayerCollision for the player layer and the enemy's current layer, running "wait 0.1" until the two can collide, and only then issues the touch. I check the physics setting directly rather than adding a longer fixed wait, because a fixed wait would still race the random blink timing. I read the enemy's layer fresh on every poll, since it may change during the window. A blink that starts during the wait inside the loop is also covered, because the check runs right before each touch.